The saved similarity ratio does not load correctly on machines that use a comma as the decimal separator. A stored value like "0.95" fails to parse or is misread there. It should load back as 0.95 whatever the user's regional settings are.

When settings load, the code reads the SimilarityRatio property through GetProperty. The fallback is Supplier.Variation.SimilarityRatio, formatted with CultureInfo.InvariantCulture, and the value is probably saved the same way. decimal.TryParse, though, is called without a culture, so it uses the current one. Under a comma-decimal culture the string "0.95" then either fails to parse, which leaves SimilarityRatio untouched, or becomes a different number if the period is taken as a group separator. The comment above the call already describes this mismatch.

The fix is to pass NumberStyles.Number and CultureInfo.InvariantCulture to TryParse so that parsing matches the invariant format used for the fallback and, probably, for saving. Changing the save side to the current culture instead would break values already stored, and settings would stop moving cleanly between machines. I will update the comment to match. A test should set a comma-decimal culture such as de-DE, load "0.95", and check that SimilarityRatio comes back as exactly 0.95.